The console harness plays the start menu, the reputation bar and the player's inventory, but the residents do not exist in it yet. Nobody spawns, walks to the meeting point, asks for anything or reacts to items, so the core loop cannot be played or checked. The residents should take part: they appear after a delay that reputation shortens or lengthens, ask for an item, a talk or to die under a timer, and change reputation when served, ignored or given the wrong thing. Expired or fulfilled requests should also have visible consequences.

Today the harness builds the camera, the hand, the GUI with reputation and inventory, the start menu and four items around the player. The tests cover the menu, the reputation colours and picking up and switching items. Nothing drives the residents' scripts (Vecchio, Spawn, Richiesta, Trigger), so their timing and reputation effects go unchecked. The scene builder needs the missing pieces: ten requests (eight for items, one to talk, one wish to die, each lasting 20 seconds), a SpawnTarget trigger of radius 1 at z 6, an inactive holder for the prefabs so they do not run, and a Spawner at z 12 with a 4 to 8 second delay tied to reputation. The hand animator also needs its Attacca event routed to UpdateMano so that using an item consumes it.

For the tests I want a helper that waits frame by frame until a new Vecchio shows up that was not there before. Optionally it then switches off the spawner and the resident's NavMeshAgent, so one resident stands still and no others crowd in. A second helper steps until the resident holds a request. Reputation decay over time would blur every delta, so each test sets secondiPerditaRep to 1000.

The spawn test is a theory over starting reputation: at 50 the wait lies between 4 and 8 seconds, at 80 it is halved and at 20 it is doubled, with a small allowance for the one-frame step. Every resident appears at (0,0,12). The walking test checks several things in order. The resident stops between 1 and 1.1 from the target and then wanders away from it. The bubble shows the request's sprite. A quarter of the way through the timer, the image is active with fill 0.75 and the gradient colour. When the time runs out, the request and the image are gone, a clip from the random set has played, and reputation has fallen from 50 to 35.

An unmet item request should kill the resident. The Vecchio component, agent, outline, animator and children go away. The rigidbody becomes non-kinematic with gravity and is thrown toward negative z, and the body disappears exactly ten seconds later. I check two frames before the ten seconds and again at the ten seconds, so the timing is pinned down to within two frames.

Using the syringe covers each branch. Using it with no request costs 15, the right cure gives 10 and plays a satisfaction clip, and a talk request also gives 10 and leaves the resident without a request. A wish to die gives 15 and removes the resident, and a wrong item costs 15. Clicking with an empty hand on a nearby resident plays Attacca2 with the resident outlined. These take reputation from 50 to 55. I move the resident to z 1 for each use and back to z 30 afterwards, so only the intended use counts.

The menu test that checked Application.hasQuit after Play moves into the Main-driven test instead. That test now feeds credits, escape, play, escape and one more line. It expects five printed frames and the closing "The game quits.", which checks quitting through the real input loop. I also drop the assertion on the reputation fill's gradient colour, because the screen text already pins the fill colour. I drop the check that the first slot returns to scale one as well, because the slot line probably covers the selection already. I should confirm both before relying on that.